The Raman shift/wavelength conversion returns a "success" result even when the inputs make no physical sense: no excitation laser chosen, a zero wavelength, or a shift so large that no positive wavelength remains. The screen then shows Infinity, NaN or a zero or negative number as if it were a real answer. These cases should be reported as an error instead.

At present the method computes `ramanBcBsTransResult.ResValue` in double and casts it to float, then returns `result` unchanged. Nothing checks the value. When the unit is not "nm", the formula is 10^7 / (10^7 / WaveLength_Ex − OrgValue). A shift at or beyond the laser's wavenumber drives the denominator to zero or below, which gives Infinity or a non-positive wavelength. A zero or missing laser wavelength also ends in a meaningless value, probably 0. Because double division does not throw, no exception path catches any of this.

I will check the final `ResValue` once, after every branch, rather than guard each input. That one check covers both units and also catches cases I have not listed. Infinity and NaN count as errors in any unit. The "≤ 0" test applies only when the unit is not "nm", because that is the branch whose output is a wavelength that has to be positive. I will not extend that test to the nm branch, because I have not confirmed what its output can be. On failure I set `result` to false with the localized SYSTEM_EXCEPTION text, which is the message the sibling wavelength/wavenumber conversion uses when it gets Infinity. Tests should cover three cases: a shift larger than the laser wavenumber, a zero wavelength, and a normal input, which must still succeed.